The recording helper accepts a sample rate, bit depth and channel count when it is set up, but converting the captured buffer into sample data ignores two of them. It always reads the bytes as 16-bit samples and always splits them into two interleaved channels. With mono or 8-bit input, the averaged waveform and the spectrum built from it come out wrong: samples get mixed across frames, or bytes get misread. Conversion should follow the format the recorder was set up with, so mono and 8-bit recordings give correct results like stereo 16-bit does.

Right now `Init_Record` stores only `Record_Bits` and hands `Channels` straight to `WaveFormat` without keeping it. `Turn_Record_Datas` then always decodes the buffer as little-endian `Int16` pairs over `BytesRecorded / 2` entries. It always builds two channel arrays by taking every second sample and averages them into `Average_Samples`. For mono input that average blends consecutive samples from one channel and halves the length. For 8-bit input the code joins two unrelated bytes into one short. Either way the data passed to the FFT sizing and analysis is not the signal that was recorded.

I'll store the channel count in a field next to `Record_Bits`, set it in `Init_Record`, and default it to 2 so behaviour stays the same if the conversion runs before init. In the conversion I'll use that field wherever the literal 2 stands for the channel count: the number of channel arrays, the stride, and the number of frames. Keeping the existing split-then-average structure means the later code, which works on `Average_Samples`, needs no change. For 8 bits the bytes are unsigned with 128 as the centre, so I'll subtract 128 and shift left by 8 to map them into the 16-bit range. That lets the existing float conversion and scaling work the same for both depths. Anything other than 8 still uses the 16-bit path. A 24- or 32-bit format would stay mishandled, but it isn't in scope.

Edge cases: if `BytesRecorded` is not a multiple of the frame size, integer division drops the partial frame, which is fine. An empty buffer still returns null before any division by the channel count. A test should feed known mono 16-bit, stereo 16-bit and mono 8-bit buffers, for example silence at 128 for 8-bit. It should check that the averaged sample count equals the frame count and that values match the expected per-frame average.